When the colour scheme changes, the hierarchy panel keeps showing its old colours until the user does something else that rebuilds it. It should update right away, so that the whole interface shows the new scheme consistently without the user having to reopen or re-navigate the hierarchy.

HControl subscribes in OnEnable to several Messenger events, including "SearchQuery", "ExitSearch" and "RecheckStateTextures", and unsubscribes from the same ones in OnDisable. It never listens for "RefreshColorScheme". So whatever broadcasts that event reaches other UI pieces, probably, but the hierarchy entries keep whatever colours they had when they were last built. The hierarchy already has a RebuildHierarchy method that redraws the entries from scratch. Hooking that straight to the event should pick up the current scheme with no colour logic inside HControl itself.

I could write a handler that walks the existing entries and recolours each one. That would mean copying the styling rules the build step already applies, and it could drift from them over time. A full rebuild costs more, but a scheme change is rare. I have to remove the listener in OnDisable the same way I add it in OnEnable, or a disabled panel would still get callbacks. Messenger's no-argument AddListener probably expects a parameterless callback, so RebuildHierarchy needs to fit that signature. A test should broadcast the event while the panel is open and check that the entries come back with the new scheme and the same expanded state.